Version checks in the component upscale code compare version strings as plain text, character by character. A document at "2.10.0" therefore ranks below "2.2.1" and gets pushed down the upgrade chain or re-typed wrongly. Versions should be ordered numerically, part by part, everywhere these models decide whether to upscale. That way multi-digit components such as 10 sort above 2 and documents stop losing or mangling data.

In this file's UcPresentationBox levels, the top-level Upscale returns the document unchanged when string.Compare says the Version is at or above CurrentVersion. The lower path uses the same text comparison to decide whether to re-type the document here or fall through to the base. Text comparison is only correct while every part stays a single digit. Once a part reaches two digits the order breaks, so the fix is a numeric, part-by-part comparison. I'll use the Compare extension from Crestron.Utilities.VersionComparison. Patching individual call sites, for example by padding strings, would spread fragile logic around, so I'd rather put the rule in one helper.

The top-level check currently lets an empty Version through to string.Compare, where it simply ranks below. I'll add an IsNullOrEmpty guard to match the lower path, because the helper probably can't parse an empty string. The same substitution has to go into the UCEngine, Display, IpTable and other version-gated models. Tests should show that "2.10.0" ranks above "2.2.1", that equal versions return unchanged, and that a null or empty Version always upscales.